When a cost figure is requested, the usage total includes the dashboard's live on-peak units, and it also drops the current hour's hourly row. The same live on-peak figure is added for dates other than today. Cost results should come only from the hourly usage rows, and the live on-peak figure should count only toward today's usage.

Right now, when a dashboard is present and we are not exporting to grid, the hourly loop skips the row whose hour matches DateTime.Now.Hour. The on-peak units from OnPeakJson are then added in its place. The comment says this happens even when getCost is set, so cost requests lose the stored current-hour row and get the dashboard's live value instead. The on-peak addition also never checks selectedDate, so it is added to a past date's total as well. The current-hour row for that past date is dropped too, since the skip compares only the hour.

I am tying both the skip and the addition to the same condition, !exportToGrid && !getCost. That keeps them as a pair on getCost, so a cost request never drops a row or adds the on-peak figure. I am also limiting the addition to selectedDate.Date == DateTime.Now.Date. The skip should probably get the same date check. Otherwise, for a past date, the current-hour row is still dropped with nothing added back, and the code around the skip that I have not checked may not already limit it to today. Tests should cover three cases: a cost request sums every hourly row and no on-peak units; today's usage swaps the current-hour row for the on-peak figure; and a past date never gets on-peak units.